When a row is picked in the order grid, this branch fills the first item remark but leaves the second remark box showing whatever it held before. The stale text can be read or saved against the wrong item. The second remark box should show the selected row's own value.

In this branch the code takes the current row and reads GvId, GrpId and the other fields from its cells. It sets txtItemRemarks from column 12, and uses a null check on that cell to pick between empty text and the value. txtItemRemarks2 is never touched, and a comment in the branch says so outright. So the box keeps text from an earlier selection. That mismatch is the bug, and the comment should now say the branch also fills the second remark.

I'll follow the same pattern for the second remark: check whether the column 13 cell's Value is null and set txtItemRemarks2 to "" if it is, otherwise set it to the value's ToString(). Matching the existing column 12 handling keeps the code consistent and covers cells with no value. I assume column 13 holds the second remark. I should still confirm the grid's column order and that every data source actually supplies a column 13, or the indexer will throw. A test should select a row whose second remark is empty after one that has text, and check the box clears. It should also check the box shows a populated second remark.